The golem's attacks only land because tests reach in and switch each attack's impact on and off by hand. In the test host, the golem's animation clips have the right lengths but do nothing. No punch, grab, explosion or roll ever hits, and the held grab and the charged fireball are never reached, because a held attack plays the same state as a tap. The host's clips should turn each attack's impact on for a sensible part of its swing. Held grabs and explosions should reach their hold states. Tests should then exercise the real flow instead of faking impact frames.

Right now the golem's controller maps each trigger straight to one state. The punch input goes to `punchHoldStateName`, grab to `grabStateName`, explosion to `explosionStateName`, plus Roll, Cancel to Run, and Death. The clip list is plain `AnimClip(name, length)` entries. The clips only give the states their durations and never touch the `Attack` components. So `impactTrigger` stays false unless a test sets it, and that is exactly what the tests do, with comments like "as the 1st punch clip's impact frame would". A held grab or explosion also can't reach `grabHoldStateName` or `explosionHoldStateName`, since nothing routes to them.

The fix has two parts. First, each attack clip gets a curve that drives the bool `impactTrigger` on the matching `Attack` under the golem's `Body`. I'll add a small helper, `Swing`, that builds the clip and calls a `Window` extension next to `AnimClip`. That extension keys the field to 0 just before `from`, to 1 from `from` to `to`, and back to 0 just after. This uses the animation system the host already runs instead of adding timers in game code. The windows sit inside each clip's length: 0.05–0.25 for the first two punches, 0.3–0.5 for the big punch, 0.1–1.1 for the 1.2 s hold grab, 0.2–2.4 for the 2.5 s fireball, and the roll's whole 0–0.6. The path is "Body/" plus the attack object's name. That matches `Part<Attack>("Punch1")` and the others, but I still need to confirm the roll's attack really sits at Body/Roll.

Second, grab and explosion each get a second transition conditioned on a "Hold" parameter. The table grows a middle column for the condition, with null meaning unconditioned. For that, `TriggerTransition` needs a `condition` field, and the host's controller has to honour it; I need to check how it picks among matching transitions. I put the Hold entry before the plain one for the same trigger, on the assumption that the first transition whose condition holds wins. The punch mapping to `punchHoldStateName` stays as it is. The take-heavyHit and GetUp clips keep plain `AnimClip`, since they carry no attack.

Edge cases: the roll window starts at 0, so its first key falls at a slightly negative time. The curve should still read 1 across the clip, but I'll confirm sampling at time 0 is right. If a state is cut short by Cancel, whether impact stays on depends on the host resetting the curve when the state changes. That is worth checking.

The tests then lose every manual `impactTrigger` assignment. The second punch is driven by pressing Punch again and waiting for `Punch2`'s collider to enable. The grab test asserts `In("Hold Grab")` and waits for the magnet to attract. The fireball test enqueues a held explosion attack and asserts `In("Fireball")`. Together they pin down that clips alone turn impact on inside the windows and off after, and that holding reaches the hold states.